When a resource load fails, the Gantt view's resource loader still caches the result. This covers a faulted service call, a non-numeric ows_ID, or any other exception. The cached result is whatever was collected before the failure, often nothing. Every later request with the same task key then gets that empty or partial list and never calls the service again. A single transient error can leave the resource picker broken until the cache is cleared. Failed loads should still report what they gathered to listeners, but they should not be cached, so that the next request retries.

Three completion handlers share the same shape. One handles the list query, and two named OnFillResourceCollectionFromUserGroupCompletedEvent handle group users and site users. Each builds a ResourceInfoCollection inside a try and swallows any exception in an empty catch. In the finally block, each computes the key from TaskInfo.GetTaskInfoKey(), stores the collection in _resourceLoaderCache under a lock, and then raises LoadCompleted. The comment in the list handler says it outright: results are cached even when empty or partial. The cache is keyed by that task key, so later requests with that key reuse the entry without calling the service. Because of that, a failure gets stuck there.

The smallest fix that keeps the current contract is a local failed flag in each handler. The catch sets it, and the cache write in finally runs only when the flag is clear. LoadCompleted still fires with whatever was collected, so callers see the same behaviour they do today for a single request. I considered moving the cache write into the try after the loop. That would also skip caching on exceptions, but it would separate the write from the lock-and-notify sequence in finally, and the three handlers would drift from one another. A flag keeps the structure intact. I'm not removing an earlier stale entry on failure. If a good result is already cached, leaving it in place seems better than evicting it.

Edge cases: a load that succeeds with zero rows is still cached, which is correct because "no resources" is then a real answer. A partial collection from a mid-loop exception, such as a bad ows_ID, is reported but not cached. Any other code that reads _resourceLoaderCache has to cope with a miss after a failure and issue a new request. That is probably the normal miss path already, but I need to check it. The comment in the list handler needs rewording, both at the try and at the cache write.

Tests should cover each of the three handlers. First, a faulted completion must leave no cache entry for the key and must still raise LoadCompleted. Second, a non-numeric ows_ID midway must report the rows collected before it and must not cache them. Third, a successful empty load must be cached, and a second request with the same key must not call the service.